When a drawing that sits inside a pause is dragged or trimmed on the symbols timeline, nothing tells the user where its dragged edge falls within that pause. Show a pill at that edge with the offset in seconds from the pause start, so edits inside pauses can be placed precisely.

The partial class already starts a drag by taking a gesture snapshot, setting _drag, and requesting a redraw. But for a drawing hosted in a pause, nothing produces the text or geometry for a drag pill. I want a helper that builds a DragPillSnap from the row, the drawing's presentation start and end, and its PauseInterval host. The edge is the end when _drag is DragMode.TrimRight, and the start for a move or left trim. The offset is measured from the pause's presentation start, which I get by mapping TimelineTime(host.Video, 0) through _host.GetPauses().ToPresentation. Subtracting this from the edge gives the time into the pause. I format it to one decimal with CultureInfo.CurrentCulture, so users see their local decimal separator. That is why System.Globalization is needed.

The vertical bounds come from RowTop and _rowStack.Height, with a 4-pixel inset for the pill. The x position comes from TimeToX(edge). I still need to check where the renderer calls this and whether it passes endEdge correctly. A test should pin down that a right trim reports the end edge, that other modes report the start, and that the offset is relative to the pause start rather than absolute time.